The loop that walks the AG_aCampiEtichetta triples counts with a variable called `num`, which says nothing about its role. Rename it to a descriptive index name consistent with the file's Italian naming, so the loop reads clearly. Behaviour must not change.

The method loops a counter from 0 while it is below 57. Only multiples of 3 enter the switch, and each switch case reads AG_aCampiEtichetta entries for that triple. The counter increments on every pass, so the two inner positions of each triple are skipped. The counter is called `num`, a generic name that hides that it is the position in the label-field array. The surrounding code already uses Hungarian-style Italian names such as AG_aCampiEtichetta, so `nIndice` (numeric index) fits that convention.

A pure rename is the whole job. I am not restructuring the loop into a step-of-3 for loop, even though the modulo check suggests it, because that would touch behaviour and the long switch. Every use has to change together: the while bound, the modulo test, the switch expression and the increment. Otherwise it won't compile. I'll check that no other `num` sits inside this method's scope. A test comparing the computed label fields before and after is enough, since output must be identical.